The codebase still uses the old "Jalbetor" prefix on its shared types: the base class for scene elements, the panel enum, the course data type and the resource loader. The project now goes by Mira, and the leftover prefix is confusing to read and inconsistent with the rest of the product. Every script should use the Mira names, including the first-run tutorial and the guide, map and canvas code. Nothing should change for users. Panels must open and close as before, the tutorial steps must run in the same order, and navigation progress must be saved exactly as it is now.

The Tutorial class derives from the shared element base class to get `app`, which gives it canvasManager, playgroundManager and userManager. Its guide coroutines drive the flow through the panel enum. One waits until StudyCoursePanel is on top. Another waits until that panel is gone and stops early without saving progress if PracticePanel is on top. It then waits for MapPanel, pushes DailyAttendancePanel, waits for it to open and for the map to return, pushes DailyQuestPanel and sets navigation progress to 4. The only project-specific names involved are the base class and the panel enum, and both are being renamed to the Mira prefix. This file has to follow, or it stops compiling.

I'm doing a straight rename at every call site instead of keeping the old names alive. I could have added a per-file `using` alias or left a thin subclass under the old base class name. Either would leave the Jalbetor prefix spread through the code, which is exactly what the rename is meant to remove. CanvasManager, GuideItem and StudyCourseUnlockController get the same treatment: their base class, the `lastSwitchPanel` field, the SwitchPanel and PushPanel signatures, the course data type and the resource loader call all move to Mira names.

Only the type names change. The enum member names have to stay exactly as they are, because PushPanel builds the prefab path from `targetPanel.ToString()` under "prefabs/ui/panels/". Renaming StudyCoursePanel or DailyQuestPanel would break loading at runtime while still compiling. The logic stays the same: the wait ordering, the early `yield break` on PracticePanel with `guideState = -1`, and the progress value 4. Tutorial calls PushPanel with a second `null` argument, so that overload needs a look to confirm its signature also takes the renamed enum. The base class and enum files are renamed elsewhere. For a MonoBehaviour base, the script file and its meta should keep their GUID so that scene and prefab references to derived components such as Tutorial do not break. That still needs checking, along with any remaining files that use the old prefix.

Verification starts with a clean compile and a search showing no Jalbetor identifiers left. After that, I'll run the tutorial with fresh navigation progress. Entering the course should trigger the course step. Leaving straight into practice should end the step without saving. Returning to the map should show the attendance panel and then the quest panel, with progress ending at 4. Checking that a few pushed panels still load their prefabs confirms the enum member names survived.